On the resubmit documents page, replacing a document with "बदला" saves the new PDF under a different naming scheme from ordinary uploads. The page then misreads it: the file name leaks into the documents grid and the document type can be offered again in the selection list. Worse, if the replacement is refused because it is not a PDF, the stored document has already been deleted. A replaced file should be stored the same way as a normal upload and listed once, under its document's name. A rejected replacement should leave the existing PDF untouched.

In the replace handler, the current code reads the row's `filepath` from `Session["dtFiles"]` and calls `File.Delete` on it at once. Only after that does it check whether the uploaded file's extension is ".pdf". When the check passes, it saves the upload as applicationid#fileNameWitoutExtension#(the row's filename)(extension). So a replacement of "कर्ज मंजुरी पत्र" with clear.pdf ends up as id#clear#कर्ज मंजुरी पत्र.pdf. The upload handler and the page's listing expect applicationid#fileNo#document name#original name. A file that breaks that layout is probably split on "#" into the wrong fields, so the grid shows ".pdf" text and the dropdown stops treating the document as present.

I'll make two fixes. First, move `File.Delete(filepath)` inside the `extension == ".pdf"` branch, so a refused upload goes to the error path with the old file still on disk. Second, build the saved name as applicationid + "#" + fileNo + "#" + the row's filename + "#" + fileNameWitoutExtension + extension, which matches the handler's pattern. I'm not adding a second parser that accepts both layouts. Writing the one canonical format keeps every later read consistent, including removal with "काढा" and the dropdown logic.

There is a second replace path further down that has the same delete-before-check problem, and I'll move its delete inside the PDF branch too. Its save name still builds on the row's `filepath` in an odd way. I'm leaving that name alone for now, but it probably deserves a separate look. Where `fileNo` gets its value still needs checking. The test expects "#0#" for this replacement.

The tests should pin down several things. After replacement, the stored files are exactly id#0#कर्ज मंजुरी पत्र#clear.pdf and id#2#ओळखपत्र#aadhar.pdf, and the first holds the new content. On reload, the grid text contains no ".pdf" and `ddlDocSelect` offers only "---निवडा---". Removing ओळखपत्र leaves just the replaced file, and "2" returns to the dropdown. In the rejection test I'll replace with a .jpg, which still goes through the server-side PDF check. After the "Only .pdf files are allowed" message, exactly two files must remain stored, which proves nothing was deleted.